The prospect search over the symbol catalog misses matches. Typing a search never finds a symbol in the very first row (AAPL, for "A"), and pressing Next jumps past a matching row instead of landing on the one that follows. Users paging through results lose matches, so the search should consider every row and Next should stop at each match in turn.

Today the catalog search test only asserts that Next lands on a later row whose description contains "CORP". A search that skips a match passes that check, and nothing types a query whose first hit is row 0. The first-start test expects AAPL at row 0 of dataGridViewSymbolCatalog, and NVIDIA and Intel sit next to each other. That lets me pin exact symbols: "A" must select AAPL, and the mixed-case "Corp" search must select MSFT, then NVDA after one Next, then INTC after another. My guess is that the search loop starts its scan one row too late and the Next handler steps past the adjacent match, but I still need to read both handlers to confirm before touching the bounds.

I'll fix the scan start and the step in the search code rather than loosening the test. The test stays on exact symbols, not "greater than first", so an off-by-one cannot hide again. I keep the check that First returns to the original match, and "NV" still selects NVDA.